When a chart's Y-axis settings are refreshed while no unit entry is selected, the update crashes with an IndexOutOfRangeException. None of the surrounding catch clauses handles it, so the failure escapes the refresh. This happens for the secondary series (1 through 4), each of which sets its axis title from the selected unit. With nothing selected, the chart should still apply its range and interval and continue normally. It should simply leave the unit title unset, not crash.

For each of series 1 to 4, the code first sets the Y-axis range and interval from dblMin, dblMax and intYAxisIntervals. It then assigns YAxis.Title from arr_m_Unit[selIndex]. When nothing is selected, selIndex is -1, and indexing the array with it throws IndexOutOfRangeException. The existing comment in the series 1 block already notes this and says neither catch clause handles it. So an empty selection aborts the whole update partway through. Whatever follows that assignment, such as the blnConfigurationChanged check, probably never runs.

The fix is to guard each title assignment with selIndex != -1 and skip setting the title otherwise. I considered adding a catch for IndexOutOfRangeException, but that would hide real bugs and still skip the remaining work. Falling back to a default title would mean inventing a unit string. Skipping leaves whatever title the axis already had, which seems acceptable. I check exactly -1 because that is the "no selection" value. A selIndex at or beyond the array length is a different problem, which I'm not covering here. I'm also not adding a full bounds check. The same pattern appears in four nearly identical blocks, so all four need the guard, and I'll update the series 1 comment to describe the new behaviour.

A test should drive each series update with selIndex = -1 and confirm three things. No exception is thrown, the range min, max and interval are still applied, and the title is left untouched. A second case with a valid index should confirm the title still matches arr_m_Unit at that index.